In the Routing form event handlers, the form is frozen before its grid data tables are copied into the document's DB data sources and the routing object is loaded from the form. If any of these steps fails, for example a missing data table or data source or an error in the copy helper, the error escapes the handler. The form can then stay frozen and the add or update is not cleanly refused with a reason. Any failure during this preparation should cancel the operation with a message and always leave the form usable.

Right now the handler calls form.Freeze(true) and then, before its try block, does a lot of fallible work. It creates the IRouting document through UdoFactoryClass, looks up the data tables OprRPrDT, OprRscDT and OprPrpDT and the data sources @DORBEFEN_RTG4, @DORBEFEN_RTG3 and @DORBEFEN_RTG2 by name, copies each table into its source with DataTableDbDataSourceTools.CopyDataTableToDBDataSource, and calls LoadFromForm on the UIUDOBean. Only after all of that does the try begin, with the LoadToFormBeforeAdd validation as its first step.

That layout is the cause of the problem. The try is there so that a failed check cancels the add and the form gets unfrozen. A sibling handler states this in its comments: the finally block always unfreezes, and any exception cancels the add with the exception message as the reason. I should confirm that this handler's catch and finally do the same, but they probably do. An exception thrown during the lookups, the copies or LoadFromForm never reaches them. The form is left frozen, and the event is not cancelled in a controlled way.

The fix is to move the document creation, the three copies and LoadFromForm inside the existing try, keeping their order and their column lists unchanged. I am not wrapping each copy in its own try/catch. Every one of these steps is part of the same "prepare then validate" unit, and the existing handler already does the right thing for it. Freeze(true) stays outside the try on purpose: if freezing itself fails, there is nothing to unfreeze. Moving it inside would let the finally try to unfreeze a form that never froze.

One thing to check is scope. udo is now declared inside the try, so the catch and finally must not use it. If either one does, it has to be declared before the try and assigned inside it. The same pattern of freeze, create, copy and LoadFromForm before the try is repeated in the other Routing handlers, including the ones that name their lists bindFields, columns and strListProcess/strListResource/strListProperty. Each of them needs the same move, so the add and update paths behave the same. I also have to keep the comments about the column lists next to the lists they describe. One comment says a new grid column must be added to the matching list in OnFormDataUpdateBefore, so that pairing must survive the move.

A test should force a failure before validation, for instance by removing one of the named data tables or making the copy helper throw. It should then assert three things: the form ends up unfrozen, the business-object event is cancelled rather than the exception escaping, and the error text is shown as the reason. A second case should check that valid grid edits are still copied into the three DB data sources and seen by LoadToFormBeforeAdd, so that the move does not change the normal path.